The method that turns a clicked image pixel into a 3D scan point is very hard to read. Its local variables have meaningless names like vector3D, vector3D2, point3D2 and num, so anyone reviewing the ray-casting logic has to trace every assignment to learn what each value is. I want these locals renamed to describe what they hold, such as the ray's direction, start, end and length, the lens position and the looked-up image. Clear names make the geometry reviewable and leave it ready for later fixes. The method must behave exactly as it does today.

ComputeScanPointFromPixel returns Point3D.Undefined early in two cases: when m_SelectPixelReturnPoint is undefined, or when the concordance lookup for the image serial number is not an RDReferencedImage. Otherwise it builds a row/column vector from the pixel and converts it to an angle with PixelToAngle, then normalizes it. It takes the lens position and forms a second point one unit along that direction. Both points go through the station's InstrumentToWorld matrix. The method then recomputes the normalized direction, extends the ray to 100 times the distance from the lens to the pixel key, and projects the key onto that segment with Line3D.ProjectPointOnLine. The comments already explain this, but the code under them uses names like vector3D, vector3D2, vector3D3, point3D, point3D2, num and rDReferencedImage. A reader has to keep a private mapping in their head to check any step.

The fix is to rename the locals to what they mean. The image becomes referencedImage. The pixel vector becomes pixelRowColumn, which fits the existing comment about the swapped X/Y order. The direction is rayDirection, the lens vector is lensPosition, the two points are rayStart and rayEnd, and the scalar is rayLength. Names like these let each comment line up with the statement under it.

Two variables are reassigned partway through. rayDirection first holds the direction in the instrument frame and later the normalized direction in world space after the transform. rayEnd first holds the one-unit point and later the far end of the extended segment. I could split them into separate instrument and world variables, but that changes the method's structure, not just its naming. I want this step to be rename-only so a review can confirm it is behavior-neutral. The names I chose fit both uses, because each one still describes the ray's direction or end point. The default(...) declarations at the top also stay where they are. Moving them to the point of first use would be a harmless tidy-up, but it is outside a pure rename.

I am not touching the call to Matrix4D.Inverse_Full, whose result is never assigned. The existing comment notes that both points are therefore transformed by InstrumentToWorld as read from the station. Whether that is correct needs its own look and its own change. Folding it into a rename would hide a behavior change inside what claims to be a cosmetic one. The ref and out arguments to TransformPoint, Point3D.Distance and ProjectPointOnLine must keep referring to the same storage under their new names. m_SelectPixelReturnPoint is a field, not a local, so it keeps its name.

Nothing outside this method needs to change, since every renamed identifier is local. The scanPoint out parameter and the method signature stay the same, so callers are unaffected. I only need to check that no old name survives anywhere in the method body, and that no new name collides with a field or another local.

A test should pin down the current output so the rename provably changes nothing. It should check that scanPoint is Point3D.Undefined when the return point is undefined, and also when the serial number does not resolve to an RDReferencedImage. For a known image, station transform and pixel key, it should check that the projected point matches the value the method produced before the rename, within floating-point tolerance.